Many tests that open the main window repeat the same setup and teardown: create a MainForm, then in a finally block stop the file watcher, stop all threads and dispose the form. The copies can drift apart, and a forgotten step leaves threads running into later tests. The test suite should have one shared way to run a test against the main window, so that cleanup is always complete and the same everywhere.

In this file, two tests build a MainForm by hand. One is the lock/scanner/display thread test, which waits for Main_KellnerNr to follow the lock key. The other books a Schank PLU through OnBon_ausSchank. Both read form.Handle to force handle creation, and both end with a finally block that calls FileWatcher.StopWatcher, Globals.StopAllThreads and form.Dispose. The same block appears in several other test files too. I want one helper on Beispiel, Hauptfenster, that takes an Action<MainForm>. It creates the form, runs the action and always does that teardown. A helper that takes a callback fits better than a disposable wrapper because the callers are already try/finally blocks that only need their body moved into a lambda.

I'll keep the form.Handle access inside the callback rather than move it into the helper. Not every caller needs the handle, and creating it changes when the form's threads start. In the PLU test, the Schank log check after the window block still has to run after cleanup, so it stays outside the lambda. Every caller in the other files gets the same treatment, including the tests that also restore ActualStammPath. Those move that restore into a local helper in their file, whose finally block wraps the call to Beispiel.Hauptfenster. The existing assertions stay as they are. If the threads are not stopped, later tests would probably turn flaky, so the suite passing as a whole is the real check.